The names used for scope rights and module types are inconsistent and hard to read. The same kind of alarm-profile right appears under different names in different controls, the battery-report and module-group rights follow no common pattern, and the module types carry short cryptic names whose meaning is not clear from the code. Call sites and comments in this alarm-profile control should use one consistent, readable naming scheme that matches the rest of the application. Behaviour must not change: the same users keep the same rights, and the same modules stay enabled or disabled.

In this control the alarm-profile selector is fed with an "edit" right and a "create" right, currently ScopeRightProfileChange and ScopeRightProfileCreate. Further down, mayViewAlarmProfiles is set only when the user holds ScopeRightProfileChange for all selected scopes. Elsewhere in the alarm-profile tree the edit right is called ManageAlarmProfile, next to AddAlarmProfile and DeleteAlarmProfile. These are probably the same rights under different names, which is exactly the confusion to clear up. I will move both call sites here to the grouped names AlarmProfilesEdit and AlarmProfilesAdd. The view check keeps using the edit right rather than gaining a separate view right, because that would change who can see the buttons in column 2.

EnableProperties checks the module types in a fixed order. If ZRE is present, everything is disabled and the method returns false. Otherwise, if DIVERSE or TINYBOX is present, everything is disabled but it returns true. The renamed members are NoEasyKey, Different and EasyKeyOffline. I keep that order and those return values exactly, so NoEasyKey still wins in a mixed selection. The summary comment and the comment next to the EnableProperties call in the selection handler name the old types, so I will reword them to use the new names.

This only compiles if the enum declarations change together with every other user, and that is happening across the other controls. One thing I still need to check is whether rights or module types are stored or compared by name anywhere, for example in settings or the database. If they are, a plain member rename would quietly drop a granted right. Renaming is safe only if the underlying numeric values stay the same. A test should confirm three cases. First, EnableProperties returns false for a list that mixes NoEasyKey with Different. Second, it returns true with everything disabled for Different or EasyKeyOffline alone. Third, the view and edit gating resolves against AlarmProfilesEdit across all selected scopes.